Several public and private names in the localization code are misspelled: "Languege" and "Tabel", and a local array is named "vales". The errors spread to every caller, including the table loader used by the enemy and role setup and the setting screen's language button. Callers have to type the misspellings, and searching for "Language" or "Table" misses these methods. The names should be spelled correctly throughout the project, with the same behaviour: same load order, same language cycling, same silent skip of the UI refresh before the settings screen exists.

In StringUtil, InitStringData hands the "13languages" table to a callback (TabelLoaderOver) through AssetsLoader.LoadTabelFromLocal. It then calls SetLanguege with the system language. SetLanguege maps the language to a code and calls UpdateLanguege. That method returns early while Main.instance.settingMediator is null. The parser splits the table on "\r\n" and then on tabs into a local named "vales". It writes each column into the map for the language taken from the header. None of that logic is wrong. The problem is only the spelling, and it has leaked into public names that other classes call.

I will rename in place rather than add correctly spelled wrappers around the old names. Keeping both spellings would leave the misspelling as a second entry point, and nothing here needs a deprecation period. SetLanguage and LoadTableFromLocal are public, so every caller has to move in the same change. That means SettingMediator's language handler, which I will also rename to OnChangeLanguage, and the LoadTableFromLocal calls in EnemyManager and Main. The private TableLoaderOver, UpdateLanguage and the "values" local only affect this file. Main's PlayStartSourd call becomes PlayStartSound, which needs the matching rename in AudioManager. The view field languegeButton is probably bound to a serialized field in the editor, so I am leaving that name as it is.

There is no runtime behaviour to test. The real check is that the project compiles with no reference left to the old spellings. A quick search for "Languege", "Tabel" and "Sourd" should find nothing except the view field I left alone. After that, a smoke run should show strings loading at startup and the language button still cycling through the languages as before.